When a measured-data CSV has a line too short to reach the value column, the importer drops it. Every later value then slides one position earlier and pairs with the wrong point. A short line should leave a NaN gap in that place, so the remaining values stay aligned.

In the CSV loading loop, a line whose parts do not reach valueColumnIndex only sets isContainsIncorrectableIndexes. Nothing goes into values. The existing comment says as much: every later value shifts one position earlier. That breaks the link between a value's position and its row, which matters once the Y values are matched against other data. The fix is to add double.NaN in that branch so the row still takes its slot. The flag stays set, so any reporting of incorrect lines probably behaves as before. I'm not dropping the row from both series, because only this column's values are collected here.

I guard the placeholder with index > 0. The first line is probably the header, and a short header should not produce a leading NaN. The comment gets updated to match. A test should load a file with header "time;force", rows "0;100", "1" and "2;300", with column 1 as the value column, and assert that YValues is exactly 100, NaN, 300.